The free-energy test that fakes a device clock running ahead lands exactly on the edge of the noon window. It does not prove that the client showed the window as open before the server refused the take. The test should put the device clock well inside the window and confirm the open state before clicking. It should also stop closing every UI window on teardown.

The test sets the local hour to 10, confirms the power panel is not "Open", and closes the gift window. It then calls LocalHour(10, 7200) so the device clock reads two hours ahead. After that it expects the GetBtn click to bring up the tip "There is no reward to take", with energy rising by 30. Two hours ahead of ten is exactly twelve. That is probably the boundary where the window opens, so whether the client treats the panel as open depends on how the boundary and the seconds past the hour are handled. The click may then fail because the button is inert rather than because the server refuses. I am moving the offset to 9000 seconds so the device sits at half past twelve, clearly inside the window. I am also asserting Shown(power, "Open") after the 45 frames, before the click. That pins down that the client believes the window is open and that the refusal comes from the server. I am updating the comment to say two and a half hours.

Separately, Dispose currently calls UIManager.Instance().CloseAll() after restoring TZ and the C_GameTimer clock. I am dropping that call so teardown only restores the clock zone and the client's clock, and I am adjusting the summary to match. Whether open windows leak between tests afterwards still needs a look in the other fixtures.